The partial class CharterBoardService keeps its dependencies in fields with short names that mean nothing: jck, jde, jdj, jcn, jcw, jcj, jcl, jcm, jcq, jcr, jcz, jci, jda. To learn what each one holds, a reader has to go back to where it is declared and assigned. The comments make this worse, because they name these fields too ("callers must only reach this when jde is set"). I want every such field renamed after what it holds, across all the partial files, with the comments updated to match. Nothing should change in behaviour.

At present the project code in CharterBoardService reaches its collaborators through these short names. jck supplies BlockTime to CharterPricing.EstimateBlockHours. jde has a Projects member and is null-forgiven in StartProjectAsync and the return-time helper. jdj has Enabled and DirectOfferMinLoyalty and decides whether a project is offered directly. jcn is the logger. jcw has PostAsync for news. None of these names says what it is. The comments only repeat them ("With jcw null nothing is posted"), so the comments tell a reader nothing either.

Working from how each field is used, the names I'll use are these. jck becomes _economy, since it carries block-time settings for pricing. jde becomes _clientLives, because it holds Projects and ProjectsDueAsync's own comment calls it "client lives". jdj becomes _contracts, since it holds the direct-offer switch. jcn becomes _logger and jcw becomes _newswire. The other partial files use more of these fields. jcj becomes _options (it has Clients, Market and Rhythm). jcl becomes _files (RegionsCsv, TeamsCsv and the rest). jcm becomes _time, jcq becomes _events and jcr becomes _eventOptions. jcz becomes _services, jci becomes _worldFactory and jda becomes _clientLife. The underscore-camel style matches fields already in the class, such as _names, _schoolRules and _finalToasts.

I also considered leaving the fields alone and only improving the comments. That still leaves every call site unreadable. Wrapping the fields in properties would add a layer and gain nothing. A straight rename is the smallest change that actually fixes the problem. It is also mechanical, so the risk is low, as long as every reference across the partials moves together. The declarations and the constructor assignments live in a file I still need to check, and the rename has to reach those too, or the build breaks.

The edge cases here are about not changing meaning by accident. The null-forgiving operators have to stay exactly where they are: _economy! in the block-hour closure, _clientLives! in StartProjectAsync and in the return computation. The null checks have to stay too: _clientLives is null in ProjectReturnForAsync, _newswire is not null in TellAsync, and the _contracts?.Enabled == true guard. Comments that state these contracts get the new names, and their wording otherwise stays the same. The log message templates and their placeholder names stay unchanged, so structured logging output is identical.

I also need to check a few other places. Any test that reaches into these fields by reflection, or with InternalsVisibleTo on ProjectReturnForAsync's neighbours, needs checking. So does any source generator or serializer that keys on field names. The constructor's parameter names may already be readable, and if so the assignments become obvious once renamed. All the partial files must compile together, including the finals calls, the rhythms, the names and data loading, and the project logic.

No new test is really needed, since this is meant to be behaviour-neutral. The existing tests for the board should pass unchanged. If coverage is thin, a useful test would pin down three things. ProjectReturnForAsync returns null when client lives are absent. TellAsync posts nothing without a newswire. A project is offered directly only when contracts are enabled and loyalty meets DirectOfferMinLoyalty. Those are the null paths a careless rename could disturb.